The wallpaper folder path is built by gluing hard-coded backslashes onto the application-data folder. A trailing separator on that folder yields a doubled backslash, and the result carries a dangling one. The path should be built cleanly from its parts.

Right now `WallpaperFolderPath` is the string returned by `UserFolder.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with `\Microsoft\Windows\Themes\` appended. That assumes the base path never ends in a separator, and it bakes in a trailing backslash. I'd rather let `Path.Combine` join the base with "Microsoft", "Windows" and "Themes". It inserts separators only where needed and uses the platform's separator instead of a literal one. I prefer that over trimming and concatenating by hand, which would just move the same fragile assumption somewhere else.

The result no longer ends in a backslash. Any code that builds file paths by appending a name directly to `WallpaperFolderPath` probably relies on that trailing separator. That includes code that combines it with `WallpaperFileNamePrefix`, and the `fileWatcher` setup. All of those still need a look and should use `Path.Combine` too.

One edge case: if `GetFolderPath` returns an empty string, the old code produced a rooted path and the new one produces a relative path. A test should pin the exact expected folder and assert that no doubled separators appear.